The form tests have no short way to drive an import the way a user does, by choosing a workbook with the "..." button and then pressing "Proses". They also cannot take the error workbook that an import writes out, fix a few cells, and feed it back in. We want helpers that do both, so a test can check that good rows are saved, bad ones are flagged, and a corrected error workbook then imports cleanly.

The helper module already has Kontrol, which finds a named control on a form. It also has BukaWorkbook, BuatWorkbook, and Jawab, which runs an action and answers or collects the dialogs it raises. Each form test would otherwise repeat the same steps. It would click Button2 and answer the file dialog with the path, then check that TextBox1 shows that path and Button4 is enabled. Last, it would click Button4 and gather the message boxes. I'll put that sequence into one function, PilihDanProses, that returns the messages. The two assertions in the middle catch a broken picker early, before the failure turns up as a confusing import result.

For the round trip, the test needs to open the saved error workbook, set given cells by 0-based row and column, and write the result to a new temporary .xls. It writes to a new file rather than the original so the error file stays intact for inspection. This uses the same temp-path-and-Guid naming as BuatWorkbook. Cells are passed as tuples of row, column and text, and only the first sheet is edited, because that is where the error rows probably land. One edge: GetRow or GetCell returns Nothing for a blank cell, so only cells the error file actually wrote can be set. The LPQ test relies on this when it fixes the bad lpq_ns and kepala_jenis_kelamin, re-imports, and expects four saved rows and an empty error grid.